Modal dialogs across the joystick programmer are created, shown with ShowDialog, and then left undisposed. This happens for the thruster map and XAX offset input modals in this form, and for the settings, motion, thruster and transfer dialogs opened from other forms and panels. In WinForms a form shown modally is only hidden when it closes, so its window handle and controls stay alive until the garbage collector gets to them. Every dialog opened this way should be released as soon as the user closes it, so repeated use does not build up leftover forms.

Each handler here, Button33_Click through Button38_Click, builds a UserInputModal with an ID such as XahdEngineMapMax or XaxMaxOffsetNegativeMotion and calls ShowDialog(this). Most then call RefreshFields, and the local goes out of scope. Closing a modal form does not dispose it, so each click leaves a hidden form with its handle behind. The same pattern shows up in the other forms and panels. Some of those use expression-bodied one-liners like new MotionYForm().ShowDialog(this), where there is no variable to dispose at all.

My plan is to wrap the modal in a using declaration. Because ShowDialog blocks, disposal at the end of the method happens after the user is done. The only code that runs after ShowDialog is RefreshFields, which rereads stored values and, judging by the comment in Button33_Click, does not need the modal. So disposing at scope end instead of right after ShowDialog changes nothing that matters, and the using declaration keeps the edits small. I could add an explicit Dispose call after ShowDialog, but using also covers the exception path. For the expression-bodied handlers, the one-liner has to become a block with a using statement. In files that seem to target older syntax, I'll use the using (...) { } form.

Edge cases: any code that reads from the dialog after ShowDialog must do so inside the scope. Here nothing does. I should check that ThrusterMonitorForm stops reading from the device when it is hidden, not only in Dispose. Its test comment currently says the form is never disposed, and it needs rewording to say that reads stop once the form is hidden, before any Dispose. That test should still confirm that device reads for "R 5 52" stop after Done is clicked.